When a Wall minigame's levels hold designer text that contains a semicolon, such as a round's information line or a tutorial intro, success or failure message, exporting and importing the game corrupts it. The text is cut at the semicolon, the pieces shift into the following levels, and the level count can change. Passing and Shooting minigames have the same problem with their round information text. Designers should be able to write any text, including ';' and '%', and get exactly the same text back on the same levels after an export and import.

Right now MinigameWall builds each per-level parameter by appending break_ plus the raw value for every level. On load it splits that joined string back into an array and assigns entry i to levels[i], adding new WallLevel objects when the array is longer than the list. Numbers can't contain the separator, but roundInformation, introMessage, successMessage and failureMessage are free text. One ';' inside them produces an extra element. That adds a phantom level and shifts the text of every later level by one. Passing and Shooting write roundInformation the same raw way.

I could change the separator, but any character can turn up in free text, and existing saved files already use ';'. Wrapping values in JSON arrays would also change the file format. Escaping only the text fields leaves numeric fields and old files readable as before. So I'm putting a small EscapeText/UnescapeText pair on MinigameChallenge so all three minigames share it. EscapeText turns '%' into "%25" and ';' into "%3B". The order matters. '%' is escaped first on write, and "%3B" is restored before "%25" on read. That way a literal "%3B" typed by a designer ends up as "%253B", and it comes back as "%3B" rather than as ';'. Old files without escapes still load unchanged unless their text happens to contain "%3B" or "%25". That would probably be rare, but it's worth keeping in mind.

In the Wall class I escape the four text fields where the save string is built. I unescape them in the cases levels_success_text, tutorials_intro, tutorials_success and tutorials_failure. The other fields stay as they are. Passing and Shooting get the same treatment for roundInformation. Any other minigame that joins free text probably needs a check too.

The test should import a real Wall lifeline and record the level count. It then sets level 0's roundInformation to "Hit 1; then 2" and its intro to "Aim high; 100% power", exports, and re-imports. After that it should assert that the level count is unchanged and that both strings come back exactly on level 0. This covers the split, the level count, and the '%' escape.